Clicking or showing an object by path only reaches one of several objects that share a name. That is the visible one drawn last. List rows such as repeated buttons therefore can't be addressed one by one. Scripts need a way to name a path plus an index, so they can target the Nth visible match in drawing order.

Today FindActive trims slashes from the path and collects the active objects whose full path equals it or ends with "/" plus it. It returns the last visible one, else the last active one, else it throws. For list rows that all carry the same name, only the bottom-most row can be reached. I'll accept an optional trailing number after a space, "PATH N". If the last space-separated word parses as an int greater than zero, I cut it off at the last space and pick the Nth visible match, counting from 1, in the same order the scene enumeration gives.

A plain path with no number keeps the old fallback that returns an invisible object. With an index I want a clear failure instead, so asking past the end throws an ArgumentException naming the index and the path. A zero or negative trailing number is not treated as an index. It stays part of the path and will probably just fail to match. A test should click the second of several same-named rows and should check that an out-of-range index errors.